The function-name localisation code in the Grunndata service decides things by comparing bare integers. The module switch uses 1, 2, 3, 5, 6, 7 and 8. The self-defined-report check uses a function type of 1, and one special function number is 10051. A reader cannot tell what these numbers mean without looking them up, and if the meanings ever drift the compiler gives no warning. The comparisons should name the module, function type and access right they stand for, and the behaviour must stay exactly as it is today.

Today the code switches on moduleNumber using literal cases. Case 1 replaces the Moduls.Alle name. Cases 6, 7 and 8 share one branch that replaces the Dashboard, Configuration and Management names. Case 5 handles Web, 2 handles Wintid and 3 handles WtKonfig. Each branch already calls Moduls.X.ToString() to find the text to replace, so the enum is right there, yet the case labels repeat its values by hand. Further down, FunksjonType == 1 picks the self-defined reports format string, and FunksjonNr == 10051 gets a combined "reports - self-defined reports" name. Only the comments explain these numbers.

I will replace each literal with a cast of the enum member it stands for: (int)Moduls.Alle and so on for the module cases, (int)FunksjonType.Reports for the type check, and (int)TilgangsRettigheter.SelfDefinedReports for the function number. I am keeping the int comparisons with casts rather than converting the cargo properties to enums, because that would ripple into the cargo types and their persistence. The cast keeps this a pure readability change. The one real risk is a wrong mapping. Before committing I need to check that Moduls.Alle is 1, Wintid 2, WtKonfig 3, Web 5, Dashboard 6, Management 7 and Configuration 8. I also need FunksjonType.Reports to be 1 and TilgangsRettigheter.SelfDefinedReports to be 10051. The shared 6/7/8 branch has to stay grouped. Since case labels must be distinct constants, a duplicate enum value would fail to compile rather than misbehave silently.

The same cleanup is worth doing where applikasjon names are localised by ApplikasjonNr. It also fits the correction-type and korrigeringstype checks in the result services. A test should pin the current output: each module number yields the same localised Navn as before, a type-1 function gets the self-defined report display name, and function 10051 gets the combined name.